The owner-drawn series list draws its rows by reading the list box's internal table of displayed-row-to-source positions. The rewritten filtering ListBoxBinding now keeps that table private, so this handler must use the list box's supported mapping instead. Rows must still show the right series when a filter hides items, and bad indices must still draw nothing.

Both item handlers in DrawSeriesItemHandler check whether the sender is a ListBoxBinding. If e.Index is negative they stop. Otherwise they turn the displayed index into a DataSource index through lb.Translations. The reworked ListBoxBinding stores that list in a private field named translations. Its remarks say FilteredIndex is the member that maps a displayed row back to its position in DataSource. So I'll call lb.FilteredIndex(e.Index) in both places and update the comment to match. I won't rebuild the mapping here by walking DataSource and applying Filter. That would duplicate the control's logic and could drift from what the control actually shows, for example while IgnoreDataSourceChanged holds off rebuilds.

The guards around the call stay as they are. A negative e.Index exits before the lookup. A negative mapped index exits. A mapped index at or beyond lb.DataSource.Count takes the existing ElseIf branch. I should still check what FilteredIndex returns for a row it doesn't know; probably a negative value, which the i < 0 check already handles. Other callers of Translations elsewhere in the project probably need the same change, and I still need to search for them. A test should bind a list of series, set a Filter that hides some of them, and check that each drawn row paints the series at the mapped DataSource position. It should also check that an index of -1 and a stale index after the source shrinks draw nothing and don't throw.